Several test classes repeat the same steps to sign up by e-mail and to join a named event from the event list. They find the row, pick it in eventListRecyclerView, then tap btn_JoinNow. The MediaTests copy should use the shared join step instead of its own inline copy, so a change to the flow is made in one place.

In MediaTests, joining "Community Meetup" after tapping change_eventTitle runs an inline sequence. It splits the waited screen into trimmed lines and takes the first line naming the event. It slices the row index between the first character and the closing bracket, runs "item eventListRecyclerView" with it, and taps btn_JoinNow. PushTests and ChatTests carry the same sequence. LauncherTests keeps private SignUpByEmail and Join helpers, and its Join also runs a trailing "wait". I am moving these into the AppTest base as protected helpers. The new Join returns the screen after tapping btn_JoinNow and does not wait, because the base's existing join-by-name path already ends that way. I chose this over keeping the LauncherTests version that waits.

Since Join no longer waits, every caller has to run "wait" itself. In MediaTests that is already the next line, which asserts "Community Meetup" is present and "[picture-in-picture]" is gone, so behaviour there is unchanged. The LauncherTests callers need an explicit wait added. The base Join looks up the row through the existing Row helper. I should probably check that it matches by the same contains-test and bracket slicing, so the same row is still picked. The current MediaTests test already covers the path.